In the Factur-X visibility check, the local variable holding the invoice's ExchangedDocument (or HeaderExchangedDocument) element is named `document_`. That name is easy to confuse with the `document` parameter, which is the PDF being checked. The variable should get a descriptive name so the code reads clearly. Behaviour must not change.

In this `FacturX` method, `document` is the PDF passed to `PdfTextExtractor.ExtractText`. `document_` holds the XML header element, found through `Element(root, "ExchangedDocument", "HeaderExchangedDocument")`. The two names differ only by a trailing underscore, so a reader can easily mix up the PDF with the invoice header. I'll rename it to `exchangedDocument`, which matches the element it points to, and sits well beside `seller` and `buyer`. Its two uses change with it: the BT-1 invoice number lookup through `Visible`, and the BT-2 issue date read from `IssueDateTime`/`DateTimeString`. I'm choosing a rename over restructuring the lookups because the intent is clarity only.

I need to check that nothing else in the method already uses the name `exchangedDocument`, because a clash would fail to compile rather than shadow silently. The content redactor is being tidied the same way: `area2`, `corners` and `jpx` get clearer names there. No new test is needed. The existing Factur-X findings tests should pass unchanged, and in particular they should still report BT-1 and BT-2 when those values are missing from the PDF text.